The forms refer to business systems and database types by names the BusSysDatabase enums don't have, such as SagePastelPartner, SybizVision, SQLServer and PervasiveSQL. They also expect an SQL Server Express database type, which the enum lacks. The code therefore doesn't build against the forms. Separately, the SQL-authenticated connection string carries an outdated option that should go. Everything should compile and connect as before.

The business-system enum currently has members such as Partner, Evolution, Vision and Visipay. The database-type enum has MSSQL, Firebird, Pervasive and Postgres. The forms spell these differently. Renaming the members would break every existing reference in this class, and changing every form is a wide edit. Instead I'll add alias members that take the same values: SagePastelPartner = Partner, SybizVision = Vision, SQLServer = MSSQL, PervasiveSQL = Pervasive, and so on. A stored or compared value then means the same thing whichever name is used. Because the values are equal, the existing comparisons like DatabaseType = DatabaseTypes.Firebird keep working.

SQLServerExpress is different. It has to be a distinct member, not an alias. I'll place it before the aliases so it takes the next value and doesn't collide with them. I'll also note that nothing derives it, so code that maps a business system to a database type never returns it. One edge case: Enum.ToString and Enum.GetName on an aliased value can return either name, so anything that displays or persists enum names deserves a look.

In the SQL-auth branch of ConnectionString, I'm dropping "Asynchronous Processing=True". Newer SqlClient providers probably reject that keyword or no longer need it. The Windows-auth string is left as is. A test should check that the alias pairs compare equal, that SQLServerExpress differs from every other member, and that the SQL-auth string no longer contains the asynchronous keyword.